In the test host's action level parameter fixture, the CA_Analyte_Result_Unit row for EPA 900.0 carries the wrong parameter code, 4000. It should be 4010, so the test data ties EPA 900.0 to the right analyte and lookups find the expected PCI/L unit.

TestHost builds a dt_action_level_parameter table through AddTable, with pipe-delimited rows of action_level_code, param_code, analytic_method, unit, action_level and warning_level. The CA_Analyte_Result_Unit rows map a parameter code and method to a unit. Here 4006 goes with EPA 908.1, and 4000 goes with EPA 900.0 in PCI/L. The 4000 code is probably a mistake. EPA 900.0 is the gross alpha/beta method, and the analyte the tests expect for it is probably coded 4010. Any lookup keyed on 4010 plus EPA 900.0 therefore finds nothing.

The fix is to change only the param_code in that one row and leave the method, unit and empty level columns alone. Adding a second row would leave a stray 4000 mapping that could mask mistakes elsewhere. I still need to check that no test or other fixture row still expects 4000 with EPA 900.0. A test should confirm that a 4010 result measured by EPA 900.0 resolves to PCI/L.